In the hyperlink action dialog, choosing "jump to page" with a page number past the end of the document should be refused. The user should get the bad-page error message, and the dialog should stay open so the value can be fixed. Otherwise an invalid link could be saved silently. The existing dialog test should cover this case.

The test queues a modal answer for HyperlinkEditActionDialog. Today it picks the third radio option (row 0, column 2), presses OK with the hyperlink field still empty, and checks that the window stays visible. It then fills in a URL and presses OK again. Nothing checks the page-jump option. I want the test to also choose the first radio option, type a page number well past the end of this two-page document ("9") into JumpToPageControl.PageUpDown, and press OK. It should then assert two things: the window is still visible, and ActionView.ErrorMsg equals Resources.ErrMsgBadPageValue.

The validation itself probably belongs in the dialog's OK handling or the action view, and I need to look at how ErrorMsg gets set there. I queue StrOk before pressing OK so the alert that shows the message gets dismissed. The existing empty-URL check then folds into the same flag with &=, so one bool covers both refusals. Comparing the exact message matters, because otherwise a different refusal, such as a missing URL, could pass the test by accident.